In the photo booth of the DressUp scene, swiping past the first or the last backdrop breaks the shelves: afterwards a sideways swipe no longer turns the horizontal shelf scroller. Hitting either end of the backdrops should leave the shelves usable, so a side swipe still moves to the next shelf.

In PhotoShoot, a vertical swipe that goes beyond the first curtain, or beyond the last one at m_pszCurtainsList.Count, falls into the else branch. That branch sets its own m_bScrollCompleted to true, activates the camera and pins m_iCurrentCurtain at that end. The normal path probably ends by telling the horizontal scroller that the scroll is done. At the edges nothing does this. HorizontalScroll.m_bScrollCompleted then stays false, most likely from the start of the swipe, so the shelf scroller keeps treating the gesture as unfinished and ignores later side swipes. The fix is to set HorizontalScroll.m_bScrollCompleted to true in both boundary branches. That matches what the local flag already does there, and it avoids changing the scroller's own logic.

The DressUp test should cover both ends. From the booth, it swipes up twice to overshoot the last backdrop, then swipes sideways and asserts that ScrollX equals -10240, which means shelf 6. It then goes back to the booth with ToBooth(false), swipes down twice to overshoot the first backdrop, swipes sideways again and checks the same ScrollX. Finally it confirms that the scene is still DressUp and that no exceptions were logged.